The entity classes write their `Range` validation bounds as magic numbers. Long properties use doubles like -9.223372036854776E+18, decimal properties use -7.922816251426434E+28, and int properties use -2147483648. Other entities spell the same limits as long integer literals or as casts. None of these obviously match the exact limits quoted in the error messages, and each entity writes them differently. I want every such bound to state plainly that it is the full range of the property's type, the same way across all business entities, without changing which values validation accepts or the messages users see.

Today every `Range` attribute in this entity hard-codes its bounds. The long-typed IDs (AccountID, AccountType, CustomerID, DepositID, DepositStatus, FundID, OperatorID, PayOrgID, RuleID) use the double literals -9.223372036854776E+18 and 9.223372036854776E+18. The decimal amounts (DepositMoney, PresentMoney, RealAmount) use ±7.922816251426434E+28. PresentBonus, the one int property, uses -2147483648 and 2147483647. The ErrorMessage strings quote the exact integer limits. A reader has to check by hand that a rounded double really means "the whole long range". Other entities make the same point three different ways: long literals, double literals, and an explicit `(double)(Int64.MinValue)` cast.

The cause is not a validation bug. The bounds are hard to read and inconsistent from file to file. `RangeAttribute` has an int overload and a double overload but no long or decimal one. So any long bound already ends up as a double, as the existing comment on AccountID notes. What I want is for the source to say what is meant: the minimum and maximum of the property's own type.

I'll write `long.MinValue`/`long.MaxValue` for the long properties and `int.MinValue`/`int.MaxValue` for PresentBonus. In the entity that currently uses `(double)(Int64.MinValue)`, I'll drop the cast and write `Int64.MinValue`/`Int64.MaxValue`. The cast is a holdover from the missing long overload, and the compiler applies the implicit long-to-double conversion anyway. Overload resolution stays the same. Long arguments still pick the double constructor, so the bounds round to the same doubles as before. The int constants still pick the int constructor, as the int literals did. For the decimal properties there is no implicit decimal-to-double conversion, so I'll write `(double)decimal.MinValue` and `(double)decimal.MaxValue`. The cast there is required, and it probably yields the same ±7.922816251426434E+28 the literals spelled out. I'm keeping the ErrorMessage text, DisplayName and DataMember attributes exactly as they are. This is a readability change only.

I considered adding a custom long-aware range attribute. That would change validation behaviour and reach into every consumer, which is more than this needs. Replacing literals with named constants keeps the accepted ranges identical while making them self-describing. The comment on AccountID that talks about the double values stays accurate, since the constants convert to those same doubles.

The same substitution belongs in every business entity that carries these bounds. That includes the other entity classes with `FreePanelWidth`, `CreatorID`, `LogTypeID`, `QuestionID`, `DiquID`, `ParentID`, `PaymentMethodID`, `SortNo`, `AttentionID`, `FeeID`, `ImageID`, `ChangeID` and `ProjectID`, whatever form of literal each uses today. I'll search the project for the remaining literal spellings so none are left behind, and rebuild to confirm the attribute arguments are still accepted as constants.

A test should pin down that behaviour is unchanged. Validating an entity with long.MinValue and long.MaxValue in an ID field should produce no `Range` error, and the same goes for int.MinValue/int.MaxValue in PresentBonus. A typical money amount should validate cleanly in DepositMoney. Null values should behave as they do now, since `Range` skips null. Reading the `RangeAttribute` from a long property by reflection should show Minimum and Maximum as doubles equal to `(double)long.MinValue` and `(double)long.MaxValue`. The OperandType should be unchanged, and the decimal properties' bounds should equal the decimal limits cast to double. The error message text should also be asserted unchanged, so nothing user-visible shifts.